The car setup in the test host fetches child transforms through a one-letter local delegate named `P`. The letter says nothing about what it does. Readers have to look back up to the declaration to see that each call looks up a child under the car by path. The tests also use a one-letter array of toggle images. The test code elsewhere uses descriptive names, many in Spanish, so these short names stand out and slow down review. The helper should get a name that says it returns a child of the car. Behaviour must stay exactly the same.

Inside the car-building block of `TestHost` there is a `Func<string, Transform>` called `P` that wraps `car.transform.Find(p)`. The `carComponent` configuration lambda then calls it ten times: for the body collider, the shield, the oil instance, the launcher, the turbo and sensor objects, the three camera views and the helmet mesh. At each call site, `P("CameraViews/Clasica")` gives no hint that it is a child lookup relative to the car and not some global path resolver. That is the readability problem, and it is the only thing I want to touch.

I am giving the delegate a descriptive Spanish name, `Hijo` ("child"), to match the surrounding vocabulary (`raiz`, `pista`, `cesped`, `sonido`). I am not replacing it with inline `car.transform.Find(...)` calls, even though the body is that simple. The delegate keeps each assignment short, and repeating `car.transform.Find` ten times would be noisier than a well-named helper. I am also not turning it into a static method, because it captures the local `car` and would then need an extra parameter at every call. Renaming the local delegate is the minimal change that fixes the clarity issue.

Nothing else in this file should refer to `P`, since it is a local declared inside this block. Even so, I will check that no other lambda in the method shadows or reuses the name `Hijo`. The paths and the `.GetComponent<...>()` / `.gameObject` accessors stay the same, so every field still receives the same object. The same cleanup applies in the screens tests: the toggle-button test's `Image[] i` becomes `imagenes`. That covers its uses in the property assignments and in the `Visto` local function.

No new test is needed, because this is a pure rename. The existing suites that build the car through `TestHost` and drive the repeat/toggle buttons pin the behaviour. They should still pass unchanged, and the toggle assertion (`"off|OnN|False"` initially) in particular should be unaffected. A clean compile plus a green run of the existing tests is enough to confirm the rename missed nothing.